The custom spawnable database that holds the Minos Prime entry does not reliably last. When the game unloads unused assets, for example across scene changes, it can be destroyed, and the enemy may then vanish from wherever spawnables are listed. It should persist for the whole session.

Right now the setup code creates a SpawnableObjectsDatabase with ScriptableObject.CreateInstance, puts the minos entry in its enemies array, and stores it in the static Spawnables field. That field seems to exist only to keep the object alive. A managed static reference is probably not enough to stop Unity's unused-asset sweep from destroying a runtime-created ScriptableObject, so the database can still go away. The minos gameObject gets explicit handling through SceneManager.HostAsset, but the database gets nothing similar.

I'll set HideFlags.DontUnloadUnusedAsset on the database. That states the lifetime rule directly instead of relying on a reference that may not count. With that flag the static field no longer serves a purpose, so I'll make it a local and drop the field. Anything that needs the database later probably has to find it by other means, such as a type lookup, and those callers still need a look. A test should check that the database and its enemies entry still exist after an unused-asset unload or a scene change.